The licence client in the plot tools speaks in the vocabulary of a generic cache entry. Its public methods return a record whose fields say "locked", "signature", "key", "version", "ETag" or "tags" when they actually hold whether the licence is valid, the server status, the state text, the detail message, the licence id and the licensed products. Its helper checks have equally vague names. Every caller must know this hidden mapping, and misreading it is easy. I want the licence result and its policy checks expressed with names that say what they mean and shared through the core library, with no change in behaviour.

Today every public entry point of the licence client (LoadLicense, TryValidateLicense, LoadLicenseAsync, ActivateAsync, RefreshLicenseAsync, ValidateLicenseAsync) returns a CacheRecord, or for TryValidateLicense passes one out. The field meanings only come out by reading VerifyToken and Failure. IsLocked is true when the licence is good. Signature holds the server status or licence type, and Key holds the state text. Version is the detail message and LastAccessUtc is the offline expiry. ContentType, ETag and Label carry the masked customer code, the licence id and the edition. CreatedUtc is the lease end, ExpiresUtc the entitlement expiry, Tags the product list, and IsRenewable whether unbinding is allowed. The helpers on CacheHelpers (BuildHashPath, ContainsIgnoreCase, IsKnownName, IsOlderThan, IsExpired) have names that describe mechanics, not purpose.

The problem is readability and drift, not logic. Code like "if (!license.IsLocked)" reads as the opposite of what it does. A UI showing "Version" as the status line, or calling "ETag" the licence id, is one rename away from a bug. I plan to move to a LicenseStatus type and a LicensePolicy helper in CadBatchPrint.Core. That namespace already holds the shared print model, so other parts of the product can consume the same type. Each field maps one to one. IsValid, ServerStatus, StateText, Detail, NextBindUtc, Customer, LicenseId, Edition, ExpiresUtc, EntitlementExpiresUtc, Features and CanUnbind replace the old names. The helpers become RuntimeLeaseFileName, HasFeature, ShouldTryNextEndpoint, IsClockRollback and IsEntitlementExpired.

I could leave CacheRecord in place and add well-named wrapper properties, or alias it with a using directive, as other files in the project do for sizing enums. Both would keep the confusing names alive on the same object and let new code pick either spelling. A clean type with a direct replacement is simpler to review. The assignments stay expression for expression, so the values written into each slot do not move.

The one trap is ExpiresUtc. On CacheRecord it held the entitlement expiry. On the new type it holds the lease end, and the entitlement expiry moves to EntitlementExpiresUtc. Any caller that reads ExpiresUtc for the subscription end would silently show the lease end, so every reader of that field needs a look. The same care applies to the comment in VerifyToken that names IsRenewable. I will update it to CanUnbind so it matches the field. Failure still fills Customer, LicenseId and Edition with the same placeholder string, and the rejected record in SendRequestAsync keeps empty strings there, so display code sees the same values as before.

Beyond this file, every consumer of these methods must switch to LicenseStatus and the new member names. That includes the activation form, the command gate that calls TryValidateLicense and anything logging the result. The project needs a reference to the core library, hence the new using. I also have to confirm that LicensePolicy provides the same semantics as the CacheHelpers methods it replaces: the file-name derivation, case-insensitive product matching, the set of statuses that move on to the next endpoint, and the two tolerance checks. A change in the file name would orphan existing stored tokens.

Tests should pin the mapping, not the licence rules. A failure built by Failure should carry its code in StateText and its message in Detail, with IsValid false. RefreshLicenseAsync with a valid local status should return it with Detail replaced and make no request. ValidateLicenseAsync should clear cached files only for that single rejection status. The stored token file name should equal the one the old helper produced, so upgraded installations still find their data.